The internal math helpers have single-letter names that say nothing about what they do. Call sites across the charting code that convert doubles to integer colors, coordinates, gradient stops, bounding-box edges and millisecond counts all read like `MathUtil.f(...)`, and statistics code calls equally cryptic square-root and NaN-cleanup helpers. Reviewing gradient, heat-map or statistics bugs means looking up each helper every time. I want these helpers to have descriptive names and every caller to use them, with no change at all in the numbers or images the library produces.

In this file, `MathUtil.f` turns doubles into ints in several places. It reads the start and end colors and the per-stop colors when building gradient stops from `values`, including both the paired and the unpaired layout. It writes non-line path points through `WriteIntTriple`, and it scales lengths by `bitmapScale` in `Scale`. From this use it probably rounds to the nearest integer. The color values are packed ARGB stored as doubles, such as `0xff000000`, which is negative as an int. Whatever conversion `f` does for those values has to carry over bit-for-bit.

I am renaming rather than adding descriptive wrappers next to the old names. With wrappers, the single-letter entry points would stay around and new code would keep calling them. These are internal helpers, so changing every call site is feasible. I rename `f` to `RoundToInt`. Its siblings become `SafeSqrt` (was `e`) and `ReplaceNaN` (was `c`), which are used by the lighting-table and moving-statistics code. The old names are meaningless on their own, so I need to check each helper's body and confirm the new name matches what it actually does before I commit to it. Every caller has to move in the same step, including the fully qualified `ChartDirector.Internal.MathUtil.f` uses in the public bounding-box getters. Otherwise the build breaks.

This should not change behavior, so the tests should check that outputs stay the same. The gradient stop arrays should be identical for both paired and unpaired inputs, including the drop-first and drop-last cases. `Scale` should return the same results for fractional `bitmapScale` values. The serialized path stream should be unchanged, and the heat-map and axis color fallbacks should still produce the same packed colors.